The incident form's "New Incident" menu item and the delete-incident prompt's choices do not show the host's configured label for an incident. Captions and delete choices should use the host's label, for example "&New Incident" and "managed by an Incident.", so the wording matches the rest of the host application.

Today the caption of the mNewIncidentItem bar item and the wording of the options in the DeleteIncidentPrompt radio group do not come from the host's label for an incident. I need to find where that text is set, probably in the designer or as hard-coded strings, and build it from the host-supplied label instead. For the menu caption the accelerator ampersand has to stay in front. For the prompt the label sits in the middle of a sentence, so I'll use the label's singular form with the article it needs. The radio group's items live inside a nested child control, and the prompt can be built without opening a form, so the text has to be set when the prompt is constructed.

A test pins this down. It opens the form through the existing Open helper and checks that the caption of mNewIncidentItem is exactly "&New Incident". Then it creates a DeleteIncidentPrompt, joins the text of the child controls inside the first control of mDeleteOccurrenceRadioGroup, and checks that the joined text contains "managed by an Incident.". That covers both places where the label appears.